The client's context connects to every endpoint on one fixed port. That rules out pointing it at a server listening on some other port, such as a test server bound to a random port or an address given as host:port. An endpoint should be able to carry its own port. Bare hosts should keep using the shared port.

Right now the connect loop builds endPoint as host + ":" + _port and calls TcpClient.Connect(host, _port). Every entry in _endpoints therefore goes to the same port, and an entry like "127.0.0.1:54321" would be passed whole as a host name and fail. The new test setup starts a server on port 0 and hands the client "127.0.0.1:" plus the bound port. The host program also accepts "address[:port]". So the port has to come from the endpoint when it is present. I'll keep the single endPoint string as the one source of truth. If the host contains a colon I use it as it is, otherwise I append _port. Then I split at the last colon for Connect, so the callback still gets the same "host:port" text as before. I also need to update the class summary.

There are some edge cases. I split at the last colon so the port is always the final segment. A bare IPv6 address has colons of its own, so it would be misread as host:port, and I'd rather note that than quietly handle it here. int.Parse throws on a bad port. That probably lands in the existing try, but that still needs a look. Tests should check that a connection to a random-port server works and that a bare host still uses _port.